The character preview menu keeps its drag-rotation amount in a field named `rotateaAngle`, which is a typo. In the same UI layer, the name-entry dialog's callback field and parameter are called `mBackback`. These misspellings make the code harder to read and search. We want the identifiers spelled correctly, with no change to how dragging rotates the preview or how the name dialog returns its input.

In UI_Menu_Preview, the private float `rotateaAngle` starts at 1.0f. While a touch is in the Moved phase, it is set to `deltax * 1.1f` and logged. `setRolePosition` then passes it to `RotateAround` for both this transform and the object tagged "Zhuantai". The stray "a" is only a typo. Renaming the field to `rotateAngle` is safe because it is private, and every use I know of is inside this class: the declaration, the assignment, the log message and the two rotate calls. The field holds no serialized value in the inspector, so there should be no stored data to migrate. I'll still search the project for the old name to confirm nothing else refers to it.

I'm doing a similar cleanup in UI_Name. Its private field `mBackback` becomes `mCallback`. The static `ShowName` parameter was also called `mBackback`, and I'm renaming it to `callback`. A member-style name on a parameter is misleading, and named-argument callers would need checking. The Hashtable keys stay the same, so the handoff through UIManager is unchanged. No behaviour changes here, so the only check needed is a build. After that, a quick manual pass should confirm that dragging still rotates both objects and that ButtonOk still invokes the callback with the trimmed input.